The wrapper methods around the service client carry needless noise. The calls to AS_GetRecords are wrapped in redundant (object) casts in the normal path and in both retry paths. The GenerarRMT wrapper also stores its result in a throwaway local before returning it. I'd like these simplified so the code reads cleanly, with the behaviour and the retry logic left exactly as they are.

The AS_GetRecords wrapper calls com.AS_GetRecords three times: in the try block, and again after InicializaServer() in the CommunicationException and TimeoutException handlers. Each call casts the result to object before assigning it to a local that is already typed object. Assigning to an object variable already converts, so the cast adds nothing whatever the call returns. Separately, the method that converts pDataIN to object[] puts the result of com.GenerarRMT in an int q and then returns q on the next line.

I drop the cast at all three call sites so they stay identical. I return com.GenerarRMT(arrObject) directly. The out and ref arguments, the Params = "" reset and the exception handling all stay unchanged. I keep the result local in the AS_GetRecords paths, because Params is cleared after the call and before the return, and that order has to hold. This is purely cosmetic, so no new test is needed. Any existing test should simply still see the same returned values and the same retry-after-reinitialise behaviour.